In FadeOut, the completion counter and its callback have names that mislead the reader: `comp` is vague, and `emptyCb` looks like a no-op when it really fires the caller's callback. Both should be renamed so the fade logic reads clearly and follows the project's "the" naming style.

Inside FadeOut, a local int `comp` counts finished items, and a lambda `emptyCb` increments it. When the pre-increment value equals `_List.Count - 1`, meaning the last item has finished, the lambda invokes `cB` if one was supplied. Each item's OnComplete is set to this lambda. The name `emptyCb` suggests the lambda does nothing, which is the opposite of its purpose. `comp` could be read as "component" or "comparison". I am renaming them to `theDoneCount` and `theItemDoneCb`, in line with the `the` prefix used for locals elsewhere, such as the `me` loop variables in the render proxy that now read `thePartId` and `theOption`.

This is a pure rename. The comparison, the null check on `cB` and the OnComplete assignment stay exactly as they are, so behaviour is unchanged. The existing comment already covers the empty-list case. Both names are local to the method, so no other code references them. Any existing fade test only needs to keep passing, confirming `cB` fires once after the last item completes.